The LEDES 1998B e-bill processor and its related helpers only accept the concrete `MitaVex` request manager. That makes them hard to test and ties them to one implementation. They should accept any request manager that satisfies the request-manager interface, with no change in behaviour.

Ledes1998BProcessor keeps a private `MitaVex` field and takes `MitaVex` in its constructor, which it forwards to the `EbillProcessor` base. The base class, the other processors (LSS, LEDES 2000, 2.0, 98BI), the billing, job-list and payment helpers, the report translator contract and the `GetObjectTypeName` extension all share the same concrete dependency. None of them can take a stub or a different implementation. I am switching every one of these parameters and fields to `ICBRestRequestManager` together. Because each processor constructor chains into the base with `: base(requestManager)`, changing only one class would not compile. I am not adding an overload or an adapter, because a single abstraction keeps the call chain uniform.

Every member these classes call on the manager, such as `GetEntityById<T>` and `GetObjectTypeName`, has to exist on the interface. That still needs a check. The `GetObjectTypeName` extension calls `GetObjectTypeName` on its own receiver, so its resolution needs a look once the receiver type changes. Callers passing `MitaVex` probably still compile if it implements the interface. A test should build the processor with a fake `ICBRestRequestManager` and confirm the output is unchanged.